The test coverage for the drawing canvas misses two behaviours users depend on. First, zoom-to-fit is only checked loosely: the test asserts the drawing is wider than 1000 units. It never checks that entities placed on an additional layer count toward the fitted extent. Second, nothing verifies that changing the canvas text scale actually resizes existing text while real units are in use. I want the tests to pin both down. Zoom-to-fit must cover content on every layer, and the text scale setting must visibly scale text height. Then regressions in either area get caught.

The zoom-to-fit test adds a line-like drawing plus a fixed-height text at 1500,1500 to the default layer. It then calls ZoomToFit and asserts that the view scale is below one, that the view contains the drawing bounds, and that the drawing is wider than 1000. That width check passes as long as the default-layer content is large enough. So if ZoomToFit or the drawing bounds ignored other layers, the test would not notice. I'll create a second layer with canvas.AddLayer and put a circle on it, centred at 3000,1100 with diameter 200, so its right edge sits at about 3100. Then I'll assert that drawing.Right falls in a narrow range, 3099 to 3102. That ties the fitted extent to the far-layer entity and still allows for small stroke or rounding slop. The existing containment assertion then also covers the far circle.

The real-units test only checks line length, start point, full bounds and nearest-point projection. Text scaling is a separate canvas setting. Real units probably change how text size is mapped, so I want the interaction tested in that same setup. I'll add a text, record its local bounds height, set canvas.TextScale to 2, and assert that the height ratio falls between 1.8 and 2.2. The tolerance is there because glyph metrics may not scale perfectly linearly. I'm renaming the test so its name says it now covers text scale too.

Edge cases: the text must be added to the canvas before I measure it, so the scale applies to an attached entity. I also assume changing TextScale updates existing text immediately. If it doesn't, that is exactly the behaviour this test should expose.